In the product dialog, the expiry date is written as month/day/year but read back using the machine's culture. On systems that put the day first, saving fails or stores the wrong date. The written date should read back correctly under any culture.

When the dialog opens, the code fills TxtDatePicker with a hard-coded "M/d/yyyy" string. For an update this is _product.ProductExpiryDate, and for a new product it is today plus one year. On save, the text goes through DateTime.TryParse, which uses the current culture. The existing comment already says the round trip only works where that culture reads the month first. Elsewhere, a value like 3/4/2025 can be read as 3 April, and a day above 12 can fail and throw "Product expiry not in valid format".

I could pass a matching format or culture to the parse call instead. But the text is also what the user sees and edits, so showing it in their own short date pattern is better. I'll write it with the "d" standard format, which makes writing and parsing use the same current culture, and I'll update the comment to say so. A test should set a day-first culture, for example en-GB, and use a day above 12. It should check that the default date and a stored date both parse back to the same date.